The SQL storage provider has two faults. The catch-all re-wraps StorageExceptions it raised itself, and cancellations, as "Unexpected database error.", so callers lose the real message and cannot tell cancellation from failure. Loading a connection also needs a credential protector even when no encrypted credentials are stored.

The general catch (Exception ex) sits after a more specific handler that builds its own StorageException. Because of that, anything thrown inside the try that the specific handler does not catch comes back wrapped under the generic "Unexpected database error." message. That includes a StorageException we raised on purpose and an OperationCanceledException from a cancelled token. I'll add an exception filter that leaves StorageException and OperationCanceledException alone so they propagate as they are. A filter is better than a rethrow clause because the stack stays untouched. The test should check that cancelling the token gives an OperationCanceledException, and that a deliberate StorageException keeps its message.

In the credential loading path, RequireProtector() runs before we check whether the ciphertext, nonce and tag are all non-empty. A connection with no stored credentials still fails when no protector is configured. I'll call it only inside that branch, just before Decrypt. A test should load a credential-less connection with no protector and expect no error. When decryption returns null, the fields stay as loaded, same as today.